The rule tests assume they own a clean data directory. They get it once, from a static constructor in RuleTests. Now the test assembly also starts the real app as a phone would, and each start can point the device at a different data folder. So the rule tests can no longer count on an empty store, and fixed keys like "c-cache" and "c-store" may hit data another test left behind. The cache and favourites tests should pass whatever data folder is current and whatever order the tests run in.

RuleTests has a static constructor that calls Device.UseFreshDataDirectory() once, before any of its tests run. Details_cache_serves_until_expiry_then_fetches_again then uses the fixed client id "c-cache" for both the "e" and "old" entries. Favourites_round_trip_through_storage builds a FavoriteViewModel with ClientId "c-store" and EventId "7", and starts by asserting the favourite is not yet saved. Both tests are only correct if nothing else has written under those ids in the current data directory.

That assumption is now weak. The app-driving tests set Emulator.DataDirectory themselves on every start, either to a new temp folder or to one they pass in. Test parallelization is switched off for the assembly, so the tests run one after another. Whatever folder the last app test left in place is probably what the rule tests' services will read and write. If the rule tests run after a test that reused a directory, or run twice against the same folder, "c-store" could already be saved and the IsSavedAsync check would fail. A cached "e" entry could also already be there, so the first fetch would not be counted as "fetch 1". Keeping a second mechanism that also moves the data directory beside the app tests is confusing, and it would probably swap the folder out from under them. So I drop the static constructor and make each test's keys unique instead: a new Guid string as the client id in both tests.

This keeps the test isolated without caring which directory is current. The event ids can stay as they are, because they now sit under a client id no other run shares. Whether Device.UseFreshDataDirectory still has other callers needs a look. The tests should still pin down that the cache serves the first fetch until expiry and refetches once the entry has expired, and that a favourite starts unsaved and round-trips through storage.